The card progress model is being reduced to a smaller set of states, and the fact-loading code still checks for states that no longer exist. Cards' pictures, theme completion and the rule for saving a card's new state should all follow the new "listened" milestone. In particular, a forgotten card that is listened to again must have that state saved, so progress and finished themes stay correct.

Three places here depend on the old states. The picture collection keeps a fact's image only when its state is at or above CardsState.Listen. Theme completion counts a saved card toward its theme only at CardsState.Repeated or above, and marks the theme complete when that count equals GetFactsByTag for the tag. A theme with no cards counts as complete at 0 == 0, and I keep that. The state writer ignores a card with no save entry, and otherwise refuses to move a state backward unless the new state is Repeated or higher. With the enum reworked, Listen and Repeated both become one Listened milestone. So each check moves to CardsState.Listened, and the comments follow. The comparator and SaveController.AllUnListenCard change in the same way, while the card GUI moves its check to CardsState.Forgotten.

The writer's exception is the subtle part. Once a card is forgotten, listening to it again has to be saved even when the stored state sits at or past Listened. Keeping the guard as "below Listened and not ahead of the stored state" does that, because Listened and anything above it always pass. I still need to check where Forgotten falls in the enum. If it ranks above Listened, the theme count and the picture filter would also include forgotten cards, and that may or may not be intended. Tests should cover these cases: a theme whose cards are all Listened is complete; a lower state never overwrites a higher one; Listened overwrites a Forgotten card; a missing save entry is left alone; only images of listened cards are gathered.